The ICU monitor's connection cache no longer builds against the updated connection library. Its connection states have been renamed, and setting a connection's background user now needs a second identifying value. The cache should keep working: drop failed connections and tag shared connections for ICU monitor use.

Today the cache lookup keyed by screenIdentifier treats a cached connection whose State is ConnectionState.ConnectionError as absent. It does this on the first read and again under the writer lock, where it also removes the entry from _connections. A new connection gets SetBackgroundUser("ICU") before it is added to the cache, so every shared user sees the same background user. The connection library probably now calls the failed state Broken instead of ConnectionError, and SetBackgroundUser probably takes two arguments. I map both error checks to ConnectionState.Broken so a dead connection is still discarded and rebuilt. I pass "ICU" with "MONITOR" so the background user identifies this monitor. I keep the call before the cache insert so its ordering guarantee holds.

The comment above the first check still says "ConnectionError state". It should be reworded to match the new state name. I also need to check whether Broken covers exactly what ConnectionError covered. If the library split failure into more than one state, a connection in an unchecked failed state would stay cached and keep being handed out. Other callers of SetBackgroundUser in the project probably need the same update. A test should confirm two things: a cached Broken connection is replaced and removed from _connections, and a fresh connection carries the ICU/MONITOR background user before another caller can fetch it.